Every sound player that the scene builder creates loads the same placeholder click clip on its own, so the one audio file is loaded again for each named sound in each scene. The clip should be loaded once and shared by all of those players. Separately, the computer spawn spot coordinates are exposed as a public field on the scene builder, but they are used in only one place. They should be kept local to the world setup instead of being public.

Right now `Sounds` loops over the names and, for each one, builds an `AudioStreamPlayer2D` whose `Stream` comes from a new call to `GD.Load<AudioStream>("res://SFX/kliksklaks03.wav")`. Godot's resource cache may already return the same instance for that path, but the loop still pays for a lookup every time, and it hides the fact that every player uses one clip. I'll load the stream once into a private static readonly field and assign that field to each player. I'll also update the comment so it says the click is loaded once. One thing to watch is that, with no static constructor, a static field initializer runs at an implementation-dependent time before the field is first used. That should be fine here, since the scenes are built from inside the engine, but a test that touches `Scenes` outside a Godot runtime could now hit `GD.Load` sooner than before.

The public `Spots` array is only iterated in `World`, so I'll inline the five coordinate pairs into that foreach and drop the field. Before I do, I still need to check the project for any other code that reads `Scenes.Spots`. A test should confirm that the world still has five spawn locations named and positioned as before. It should also confirm that all the sound players share the same stream instance.